Sending a port-level command such as /ClearMerge resets the port's merge mode to HTP, even though no merge mode was specified. A port configured for LTP silently flips back to HTP. Commands should leave the merge mode unchanged unless the user explicitly sets it.

The Merge option is a nullable MergeModes but is initialised to MergeModes.HTP. The port handling only applies it when Merge.HasValue, and the comment there admits the consequence: because the default is HTP, the merge mode is written every time a node and port are given, whether or not the user asked for it. So "Node 1 /Binding 1 /Port 1 /ClearMerge" quietly changes an LTP port back to HTP.

The cleanest fix is to drop the default so Merge stays null unless the user supplies it. The existing HasValue guard then does the right thing on its own, and the misleading comment goes away. I prefer this to special-casing ClearMerge, which would leave every other port command with the same side effect. The description string stays as it is. In the ArtNet test, after ClearMerge the emulator should still report merge mode "1" with hasData false, and the ArtPollReply should keep the LTP flag while DATA is cleared.